Progression-unlock checks across the battle and stronghold code pass bare numbers to GetProgOpenNo, such as 262144, 2097152, 1048576, 2048 and 1024. Nobody can tell which feature gate a check refers to, and the same gate is easy to mistype in one place. Every call should name its gate, so readers and maintainers can see intent and find all checks for a feature. Behaviour must stay exactly the same.

Right now this battle play code calls nsCommon.Common.GetProgOpenNo(262144) to decide whether the result screen may advance, with boss-only gating once the flag is set. It calls GetProgOpenNo(2097152) in two places. One lets the play step jump to eDIR_RESULT1 once m_PlayStep has reached eDIR_SUB_UNIT1. The other makes Battle2PlayMainGetCharaId return 0 for card_no >= 5. The comments only say "that progression flag", because the numbers carry no meaning. Other files use the same values. 262144 guards the huge-boss log and the chance battle, and 2097152 and 1048576 gate the new sub-battle and the new result layout.

I'll refer to each bit by a named constant on nsCommon.Common. Here that means PROG_OPEN_BIG_BOSS for 262144 and PROG_OPEN_NEW_SUB_BATTLE for 2097152. Each constant has to equal the literal it replaces, or gating changes without anyone noticing. I'll name them in one central place instead of adding local consts per file, so every caller shares one definition. The same replacement is needed in the stronghold, leader voice, team simulation, mail and arena callers. A few comments still cite raw numbers, such as "option 1048576" and "bit 262144", and those probably need updating too. No logic changes. A simple check can pin each constant to its old numeric value.